The MOB install plug-in does its work correctly, but a few spots are harder to read than they need to be. The start and end log messages for the quick-approval and CVP key update are written as interpolated strings whose only placeholders are fixed text. The list that collects the bank-account UPDATE statements has a name that suggests creation and does not follow local naming style. The encryption helper stores its result in a variable only to return it. Tidy these up so the code is easier to maintain, with no change to runtime behaviour or log output.

OnPostInstall does two jobs. First it logs a start message, saves a CvpCreateSetting for "MOB_QuickApprovalKey" through ThirdPartySystemServiceHelper.SaveSysParamter under "MOB_LightAppConfig", and logs an end message. Both messages are interpolated strings, but each hole holds only a string literal, {"MOB_QuickApprovalKey"} and {"FKDCAppPubKey"}. Interpolation buys nothing here and makes a reader look for a variable that does not exist. Second, for the bank-account encryption, it reads rows from T_MOB_USERCONFIG, builds one parameterised UPDATE per encrypted row into a list named AllCreateList, and sends them all through DBUtils.ExecuteBatch. The list holds update commands, so "Create" misleads, and the PascalCase local name does not match the camelCase locals around it.

I want to write the two log messages as plain string literals with the ID and key placed directly in the text. Because interpolating a string literal just inserts that literal, the logged text stays character for character the same, including the full-width comma before "key:". I also want to rename the list to updateCommands in all three places: the declaration, the Add inside the loop, and the ExecuteBatch argument. The encryption helper should return CvpServiceHelper.EnCvp(ctx, cvpId, value) directly instead of using a temporary. It stays inside the same try, so any exception still reaches the existing catch.

I considered pulling "MOB_QuickApprovalKey" and "FKDCAppPubKey" out into constants, since they show up in the messages, in the setting's Id and probably in the keys collection. That means new members and a wider edit than I need. Simple literals fix the readability problem. I am also keeping the ordering the same: the early return when no rows match, one batch sent only after every value is encrypted, and the catch blocks. The comments that describe that ordering remain accurate.

None of this should change behaviour. A check should confirm that the start and end log lines produce the same text as before, that an install with matching rows still sends one batch holding one UPDATE per row that was encrypted, with the same @NEWVALUE and @FID parameters, and that an exception from EnCvp is still handled by the helper's catch as before. Since the list is a local variable, nothing outside this method depends on its name.